A private helper in the SQLNotify.App form that builds grid columns from a query row is named in camelCase (getDataGridViewColumns). That breaks the PascalCase convention for C# methods. It should follow that convention, with no change in behaviour.

The form fills dataGridView1 from a query result. When the source has at least one row, it adds columns built from the first row's keys through a private helper, getDataGridViewColumns. The helper casts the dynamic row to IDictionary<String, Object> and builds a list of DataGridViewColumn. The only problem is the helper's lowercase name, which is out of step with standard C# method naming. I am renaming it to GetDataGridViewColumns and updating the one call site in the same method. The empty-source guard and the column-building logic stay as they are.

Because the method is private, any other callers would have to be in this class. I still need to search the file, and any partial class parts, for other references before renaming, so the build does not break. No tests are needed beyond confirming the project compiles and the grid still shows the same columns for a non-empty result.